The S2F35 link-event-report test only runs with every ID format left at U4, the default. The demos set most ID formats to U2 while CEID stays U4. With that mix, report IDs must go out in the RPID format the equipment reads them in. The test should also check S2F35/S2F36 under the demos' formats, so a wrong report-ID encoding is caught.

Today S2F35WithAnS2F36CallbackIsSentAndAnswered asks the host engine for "s2f35cb" once and expects "s2f35cb 0 0 0". With all formats at U4, CEID and RPID share one encoding. If the report IDs were written in the CEID's format, nothing would notice. The bug only shows when the two formats differ. That is the demos' setup: ALID, RPID, VID, ECID, SVID, DVID and DATAID at U2, CEID not touched.

So I give the engine a "fmt 2|4" command that sets those formats through set_data_format, as the demos do, and replies with get_RPID_format(). The test runs it on both the equipment and the host and asserts the reply "fmt 42", which confirms the switch took hold on each side. Then it repeats the S2F35 exchange and expects "s2f35cb 0 0 0" again. Each engine process serves the whole test run, so I put the repeat in a try/finally that sends "fmt 4" to both engines. That puts the formats back for the tests that come after, even if the repeat's assertion fails.